The particle emitter's helper APIs are awkward for their callers. The gravity step's outcome names don't say what happens to the particle. The collision and quad-axis helpers take by reference values they only write, so callers must set up throwaway inputs. The life-curve values can be changed in place, so fading a cached copy relies on care. I want these helpers to state their intent, with no change to how particles move, stick or render.

Today EmitterNode calls the gravity step and compares the result against GravityOutcome.InZone and GravityOutcome.Threshold. Any outcome other than InZone sets p.Age to p.Life. On Threshold the particle is also put back where it started the step. Those names describe the test rather than the effect. I am renaming the enum members so that the "keep going" case reads as Moved and the "kill and restore position" case reads as KilledStop. The checks keep the same shape, so the lifetime and position rules stay as they are. EmitterMotion.Collide and EmitterQuad.Axes only produce normal, x and y2, so out fits better than ref. The compiler then checks that every path assigns them, and callers no longer need to initialise them first.

LifeCurves is being made immutable, probably as a readonly record struct. So the two places that set Fade on a local copy now build a copy with `with { Fade = FadeAlpha }`. The existing comment says the fade goes on a copy so the cached curves keep their unfaded values. `with` makes that guarantee structural, where a field write to a mutable copy only kept it by convention. The enum definition, both helper signatures and the LifeCurves declaration change in other files, and any other callers need the same updates. A test should pin down three things. A killed-stop outcome restores the start position and expires the particle. A moved outcome leaves age alone. Reading the faded curves leaves the cached Fade untouched.